The settings form lets users type absurdly large numbers into the row count, block trade size, display duration, size filter From/To and max prints fields. After loading, those fields accept values up to decimal.MaxValue. That range is far beyond what the underlying settings can sensibly hold and can lead to overflow or broken behaviour once the values are used. The fields should still allow large values, but only within a 32-bit integer range.

When the form loads, it copies each stored setting from consolidator.Data into its control. Only after that does it raise the control's Maximum, so the stored value is applied under the designer limit first. Today the raised Maximum is decimal.MaxValue for numberOfRowsNumericUpDown, blockTradeNumericUpDown, displayDurationNumericUpDown, fromNumericUpDown, toNumericUpDown and maxPrintsNumericUpDown. From then on a user can enter a value far larger than an int. If the consolidator stores these as integers, which is probably the case, converting the control's Value back would overflow or throw.

I'll cap each of these at int.MaxValue instead. I'll keep the ordering of setting Value before raising Maximum, and keep the AdjustFilterValues call after both filter bounds are loaded. The comment above the first assignment should say int.MaxValue so it matches. Two things still need a look. First, whether the Data properties really are int; if any is long, int.MaxValue is stricter than needed but not wrong. Second, whether any code elsewhere depends on the old limit. A test should set each control to int.MaxValue and confirm it is accepted and saved back unchanged. It should also confirm that a larger entry is clamped to int.MaxValue.